The spray particles on the behemoth's terrain-following wall drift away from the ground instead of riding it. The wall's mesh surfaces follow the terrain correctly. But wherever the ground sits above or below the wall's baseline, the spray keeps rising or sinking frame after frame, and the longer a particle lives the further it ends up from the surface. The spray should sit on the terrain the same way the meshes do: each particle held at the current ground height under it, stable over its lifetime, and following height changes as it moves sideways.

In LateUpdate each Surface is rebuilt from its Basis array. That makes Follow stateless for meshes: every frame starts from the untouched vertex positions, adds Ground(world) - baseline once, and writes the result to Output. The spray path calls the same Follow on positions it reads back from the particle system with GetParticles. Those positions already carry last frame's offset, because SetParticles wrote it back. So every frame the full Ground - baseline is added again, and the offset piles up for as long as the particle lives. That is the climbing or sinking spray.

The particles have no clean basis I can restore, since the simulation moves them between frames. What I can do is remember how much vertical offset I already applied to each particle. Each frame I take off that amount and put on the current one, which adds only the difference. Tracking by array index will not work, because particles die and the array reshuffles. The per-particle randomSeed stays stable for the particle's lifetime, so I key a dictionary on it. A newly spawned particle has no entry, TryGetValue gives zero, and it gets the full offset. A particle that moves onto higher or lower ground gets just the change.

To avoid stale entries from dead particles, I write this frame's offsets into a second dictionary that I clear before the loop. Afterwards I swap the two dictionaries, so nothing is allocated per frame and anything not seen this frame drops out. Two live particles sharing a seed would clash, but that should be rare and the worst case is a height error that keeps growing while both live. OnDestroy probably should clear these too, though it does little harm if it doesn't, since the component is going away. The mesh path stays as it is.

A test should hold a particle still over ground that sits above baseline and run many LateUpdates. Its world height should stay at its spawn height plus one offset and not grow. It should also check that a particle moving across a height step shifts by exactly the step, and that a particle seen for the first time gets the full offset.